The button reader/writer in the V15 ribbon XML code uses meaningless local names such as node2, str, str2, str3, item2, and item3. A reader has to trace each one back to where it is assigned to learn whether it holds the "size", "tag", or "style" attribute, or which kind of button was just built. This makes the ordering-sensitive logic hard to review and easy to break. The locals should carry names that say what they hold. Parsing, insertion order, and serialized output must stay exactly the same.

The class reads a button element by creating or reusing a ButtonItem through CreateButton, then passes each child node to ItemXml.ReadControl against that button's SubItems. InsertItem reads the "insertBefore" attribute and scans parentSubItems for a ButtonItem whose Name matches, so it can pick an insertion index. It starts from -1. CreateButton builds either a TruncatedButtonItem, when "maximumLength" is greater than zero, or a plain ButtonItem. It then applies "size", "tag", the customize and command attributes, and "style". The writer walks item.SubItems and calls ItemXml.WriteControl on each one. The behaviour looks fine. The problem is readability. Locals named str, str2, and str3 each hold a different attribute, and item2 and item3 are two different button types. Nothing in the names says which is which.

This matters most where order matters. The existing comment says "tag" is applied after "size", so an explicit tag overwrites the UICommandFormatAttributes.LargeImage marker set for large buttons. With generic names, it is easy to misread which string is being assigned to Tag. Naming each local after the attribute it holds makes that sequence obvious: size, then tag, then style.

I'm limiting this to renaming locals and loop variables. The child-node loop variable becomes childNode, the insertBefore string becomes insertBefore, and the two constructed buttons become truncatedItem and plainItem. The three attribute strings become size, tag, and style, and the writer's loop variable becomes subItem. I considered folding the two construction branches into one, or pulling the attribute handling into helpers. Either would change control flow in code whose ordering is documented as significant, so I'm leaving the structure alone. Method signatures, the parameter names node, parentSubItems, and button, and every call into ItemXml keep their current form. Any callers elsewhere are unaffected.

For edge cases, I need to check that no new name shadows or collides with something already in scope. Both tag and size are plain locals in CreateButton. The only possible clash is with a member or parameter of the same name, which I should confirm compiles cleanly. In InsertItem, the loop-local item and index stay as they are. Only the searched-for string gets a name. In the writer, item is the method's own parameter and the loop variable becomes subItem, so there is no collision. Because C# compares strings with == by value, renaming the insertBefore local cannot change how names match.

Nothing else needs to change with this. Comments already describe behaviour rather than variable names, so they stay accurate. I should still search the class for any leftover str or item2 references so a partial rename doesn't break the build.

Tests can only pin down that behaviour is unchanged. A round trip should cover several cases: a button with child controls that land in its own SubItems; a button with insertBefore naming an existing sibling, placed at that sibling's index; a maximumLength greater than zero, producing a TruncatedButtonItem with MaxTextLength set; size "large" with and without an explicit tag, where Tag ends up as the tag string when one is given; and each of the three style values. Writing a button with sub-items should emit the children in order.